Several bit and byte helpers give wrong results. Not16 through Not23 clear the top eight bits as well as the named bit, while Not24 through Not31 leave every other bit set, so masking a 32-bit value with one of the lower ones silently drops bits 24 to 31. The helpers that build a UInt32 or UInt64 from part of a byte array misplace the bytes, or fail, when the start index is not zero. The pointer-to-string helper returns decimal digits instead of characters and does not stop at a zero byte. All of these should behave the way their names suggest.

Not16 to Not23 are written as literals such as 0x00FEFFFF, and a doc comment explains that they keep only bits 0 to 23. Not24 to Not31 are written as the complement of the matching Bit constant. So Not16 is 0x00FEFFFF, but anyone applying "clear bit 16" to a full uint expects 0xFFFEFFFF. I will define all eight as ~Bit16 to ~Bit23, the same form the higher ones use, and drop the comment, because nothing will be left to explain. The new tests check Not16 against 0xFFFEFFFF and Not23 against 0xFF7FFFFF. Any caller that relied on the top byte being cleared needs a look, but probably none wants that.

The UInt32 builder clamps length to maxBytes. It then loops index from startIndex to startIndex + length and writes buff[index] = byteArray[index]. The same index serves the source and the destination, so with startIndex 2 the bytes land at buff[2] and up. BitConverter then reads them shifted, and once startIndex + length passes the buffer size the write goes out of range. The zero-fill loop also starts from that offset index, so the low bytes are left at their default zero only by accident. The UInt64 builder has the same loop.

The fix is to run index from 0 to length, read byteArray[startIndex + index], and write buff[index]. The zero-fill loop then continues from length up to maxBytes, so the unread tail is still zero. Byte order stays with BitConverter, as the existing comment describes. Because length is already clamped, the buffer write can no longer overrun. Checking that the source array is long enough is still left to the caller.

The unsafe string helper has two faults. Its stop condition tests *byteArray, which is always the byte at the pointer itself and never the byte at the current index. So it either stops at once or never stops early at a zero. It also calls StringBuilder.Append(byte), which appends the number's decimal text, so 'A' becomes "65". I will test byteArray[index] != 0 and append Convert.ToChar(byteArray[index]). That makes it copy up to length bytes or to the first zero, which the comment says matches ByteArrayToString. I should probably confirm that ByteArrayToString really behaves that way.

Tests should check every complement constant from 16 to 31 against ~BitN. The byte builders need cases with a non-zero startIndex, a length shorter than the buffer so the tail zero-fill runs, and a length larger than maxBytes so clamping is exercised. The string helper needs a buffer that holds a zero byte partway through, with a start index other than zero, and should give back the characters before that zero.